When the frequency box on the barge-in config screen is cleared and Save is clicked, the save does not fail cleanly. A blank box should be refused, with the same message a negative value gets, so bad input never reaches the save logic.

Today btnSave_Click checks its inputs with Convert.ToInt32 on txtbxFrequency.Text and txtbxdelay.Text and rejects anything below zero. That check sits before the try block, so a blank or non-numeric box makes Convert.ToInt32 throw instead of showing the "Freqency and Delay should be greater than zero" message. Nothing catches it. I want blank or junk input to fail validation in the same way a negative number does. Switching to int.TryParse for both boxes does that and keeps the check in the same place. Zero should still pass, as it does now.

The existing test sets Text to "-5" directly. I'm turning it into a theory covering "-5" and an empty string. I'm also driving the SpinEdit the way a user would, with SelectAll and then SelectedText, since setting Text directly may not reproduce what a real edit leaves in the box. The test should check that a blank frequency is refused.